When the signed-in player's Dice Duels rank rises into a new tier, only a tier-up flag is queued, and no rank-up dialog with the prize appears. Players should see the rank-up dialog with the new tier's prize when they reach a new tier, but not for level changes within a tier.

CheckDeviceUserTierUp compares the old season model with the new one. Both seasons need player data. When the tier index rises, it sets _queuedTierUp and raises the "QueuedTierUp" property change, and that is all. Level changes inside a tier are ignored, and that should stay as it is. Nothing presents the prize, so a player who wins his way into a new tier gets no rank-up screen naming his reward.

The fix is to call DiceDuelsRankUpViewModel.ShowRankUpDialog inside the existing tier-rise branch. I pass it newSeason.Season.Tiers[newTierAndLevel[0]].TierThresholdReward.Rewards, because that index is the tier just reached. Putting the call there keeps the dialog tied to the same condition as the queued flag. I still need to check that the rank-up view model shows its dialog before the Dice Duels menu when the player returns to the main menu. A duels test should pin this down: after a winning duel, opening the main menu shows DiceDuelsRankUpViewModel with the reward text, and it dismisses on ClickContinue.